The code in the zybzxy form and the forms around it is hard to follow because its shared names say nothing. The helper class is called Class1, the shared syndrome text in Module1 is hzzyzz, and the helper methods have short pinyin abbreviations. The form should use descriptive names for the helper class, the shared syndrome text and the methods it calls, matching the renames made in the other forms. Behaviour must not change: the same text is searched, and the same helper routines run under the same conditions. This matters so that maintainers can tell what each call does without tracing it.

Today this part of zybzxy reads Module1.hzzyzz in four nearly identical blocks. Each block takes the text before the first "(" as checkName, or the whole value when there is no "(". The comment's example is "黄芪(炙)" searched as "黄芪". Separately, the add-herb handler creates a Class1. After a new herb is accepted, and only while ListBoxfyzc has no items, it calls jj.zhongyao_zx() and then jj.xszybzfjjg123(). None of these names says what it holds or does, and the other forms are moving to descriptive names at the same time.

The need is consistency. The shared state and the helper class are being renamed project-wide: hzzyzz becomes ClinicalSyndromeNote and Class1 becomes HerbProbabilityUpdater. ListBoxzczz_Click in this same form already calls LoadSyndromeItems where it used to call xszybzfjjg123. Once those renames land, this file no longer compiles against the old names, so every reference here has to follow.

I'm treating this as a pure rename and not pulling the four duplicated checkName blocks into a helper, even though the repetition suggests it. Merging them would mix a structural change into a naming pass and make review harder. The blocks also sit inside different loops over different description fields. So I swap only the identifier in each block and leave the InStr test and the Split("(") logic exactly as they are. The call on jj that used to be zhongyao_zx() becomes zhongyao_zxx(). That name is still unclear, and I need to check in the class that it is the same routine and not a different method with a near-identical name. The guard on ListBoxfyzc.Items.Count = 0 and the call order stay the same.

Edge cases stay the same because the logic is untouched. An empty ClinicalSyndromeNote still gives an empty checkName. A value containing several "(" still takes only the first segment. The duplicate-herb message box path is unchanged. Beyond this file, I still need to look through the project for remaining hzzyzz, Class1, zhongyao_zx and xszybzfjjg123 references, including in Module1 and the helper class itself, so nothing stale is left.

A test should confirm that the project builds with no references left to the old names. It should check that setting ClinicalSyndromeNote to a value like "黄芪(炙)" still leads to searching "黄芪". It should also check that adding a herb with an empty ListBoxfyzc still triggers both follow-up helper calls, in the same order as before.